When a pooled effect whose prefab has no SelfDestroyTimer is spawned with self-destroy on, its lifetime comes from a separate SceneEffectManager setting rather than the timer's own default. Such effects should use the timer's default lifetime, so the fallback is set in one place.

Right now makeEffectObj, when _selfDestroy is true, checks for a SelfDestroyTimer on the spawned object. If there is none, it adds one and overwrites its time with the manager's effectLifeTime. That creates a second source for the fallback lifetime, which can drift from whatever SelfDestroyTimer defines. I want to keep the existence check and add the component when it is missing, but stop assigning time. The timer then keeps its own default. A prefab that already has a timer stays untouched, as before.

The check also keeps a reused pooled object from getting a second timer. I still need to see whether effectLifeTime is used anywhere else, and what SelfDestroyTimer's default time actually is, before dropping the field or calling any scene settings stale. A test should pin three things: a prefab without a timer gets one with the default time, a prefab's own timer value is preserved, and reuse from the pool does not stack timers.